The startup behaviour of the RailSim Package Manager has almost no test coverage. Only two things are checked: that it opens on the introduction page with no arguments, and that a bogus argument exits with code 6. How it responds to the command-line flags users actually pass goes unverified. I want tests that pin down the following. `-Uninstall` opens straight onto the list of installed packages. Passing package paths installs them at once, creating Content/Routes.xml if it is missing. `-NoButtons` installs every listed package and exits with 0. `-Silent` with no package exits with 6. These are the entry points that shortcuts and file associations rely on, so regressions there hurt users most.

Right now this test class does its own plumbing. The introduction-page test builds `Form1` with an empty argument array and `false`, calls `Show`, and reads private panels through a local `Get<T>` reflection helper. The invalid-argument test starts `mono` on the assembly location with `no-such-file.rpk`. It reads standard output, asserts that `FATAL_INVALID_ARGS` appears, and checks for exit code 6. That covers two cases. The flags that matter in practice are untested: `-Uninstall`, bare package paths, `-NoButtons` and `-Silent`. Nothing checks the files an install leaves behind either.

I am also writing install-wizard, uninstall-wizard and `ValidRouteXML` tests in other classes. They all need the same things: opening a form, reading private controls, clicking handlers, building .rpk archives and setting up a throwaway game folder. Keeping `Get<T>` private to this class would force copies. So I am moving that plumbing into shared helpers. `Ui` opens a form and reads `Visible`, `Enabled` and `Text`. `Game` provides a disposable game folder with `Root`, `Folder`, `File` and `Read`, and `Game.RunProgram` returns an exit code. `Rpk` builds packages and exposes the route name. This class keeps only assertions.

I am not keeping the hand-rolled `mono` launch. It ties the test to a `mono` binary on the path and to stdout wording. Putting the run-and-get-exit-code logic in one helper means every exit-code test gets it the same way. The exit code is the real contract here, so I will assert only that and drop the `FATAL_INVALID_ARGS` text check. I am adding `-Silent` alone as a second invalid case, because a flag with no package should be rejected too.

For `-Uninstall`, I first install `Route1.rpk` by opening the form on its path and disposing it. Then I open with `-Uninstall`. The introduction panel should be hidden and `UninstallBrowsePackagesPanel` visible. `uninstallPackagesListBox` should hold exactly one `FileInfo` named `Route1.inf`. `nextUBrowsePackages` should stay disabled, since nothing is checked yet. The test name says the list comes from the registry's folder. That probably depends on `Game` pointing the registry at its own folder, and I need to confirm that in the helper.

The package-path test covers an edge case I care about: `Content/Routes.xml` does not exist before the install. After opening on the package, `InstallationPanel` should be visible, `CurrentInstallingFile` should read "Installation Complete", and `nextiInstallation` should be enabled. After disposal, `Routes.xml` should exist and contain the route. No `*Routes.xml` fragment should be left anywhere under `Content/Routes`. The uninstall record should start with `IDNO 1\nID` followed by the route name.

For `-NoButtons`, I pass two quoted paths. One is the standard route package and the other is a package holding a plain extra file. This checks that argument splitting handles several packages and that the exit code is 0. Both `.inf` files should exist, `Content/Extra.txt` should hold exactly "extra\n", and `Routes.xml` should contain the route. Each test that installs uses a fresh `Game` in a `using` block so no state leaks between tests. I still need to check that `Game`'s disposal actually cleans up whatever registry state it sets.